The PostFinance payment manager is one partial class spread over several files, and each file names the same ideas differently. Debug logging is switched by different flags and written through different helpers. The "is this transaction paid" check, the state-name formatting and the order-creation and checkout helpers all go by different names from file to file. Nothing is visibly broken, but this makes the payment flow hard to follow and easy to get wrong. The class should use one consistent set of names and one logging switch in every file, and order creation, capture and webhook handling should behave exactly as they do now.

In the order-creation part of the manager, an existing order is logged through LogAsync, and only when _logPfEvents is set. The code aborts with NotPaid when tx is null or IsApprovedTransactionState(state) is false, and it logs the LF_1003 line with no flag check. On the webhook path, or when the customer differs, it calls ApplyPendingCheckoutToCustomerAsync(customer, pendingCheckout, fromWebhook). It then calls CreateOrderAsync(customer, store, pendingCheckout, tx, source). GetStateName is used in both the 1003 and 1006 messages. Other parts of the same class use xp and wp, TransactionMatchesReference, IsStrongTransactionState and GetTransactionStateText. The trouble is not the logic. Several names exist for one idea, and a reader cannot tell whether two predicates really mean the same thing.

I want one vocabulary for the whole class. That means _customerDebugLogging with LogDebugAsync for debug output, and IsSuccessfullyPaidState for the approved-or-strong check. GetNormalizedTransactionState formats the state. CompleteCheckoutAsync and CreateOrderFromCheckoutTransactionAsync take the pending checkout first, and the second name matches how the capture file describes the created-after-payment flag. I am renaming and converging, not adding wrappers or aliases. Keeping the old names next to the new ones would leave the same confusion in place. The LF_1003 and LF_1006 lines stay unconditional, as they are today. Only the helper used to write them changes, and the error still goes to _logger.ErrorAsync as well.

Merging IsApprovedTransactionState and IsStrongTransactionState into one predicate only holds if they covered the same states. The comment here says "fulfilled or authorized". I probably need to check that the shared predicate accepts exactly that set at both call sites, or else NotPaid decisions and the unmatched-transaction handling would shift quietly. The argument order also changes for the checkout and order-creation helpers. Every caller, and any subclass overriding them, needs updating, and the compiler will not catch a swapped pair of same-typed arguments. The helper definitions elsewhere in the class change with this: the fields, the log helper, the state helpers and the two checkout methods.

A test should pin down the behaviour that must stay the same. An existing order GUID returns Existing. A null transaction or an unpaid state returns NotPaid and writes the 1003 debug line whatever the flag says. A paid transaction on the webhook path applies the pending checkout to the right customer and creates the order with the right store and source. A failed creation still writes the 1006 error through both loggers.